The gap-closing code in GapCloser is hard to follow because its private helpers are named only by number (GapFunction16, GapFunction17, and so on). Their doc summaries say nothing useful, such as "Gaps the Function16.", and the comments inside the method bodies refer to other helpers by the same numbers. Anyone reading a dispatcher or a join routine has to jump around to learn what each call does. I want every helper to have a name and summary that describe what it does, and the body comments to match. Behaviour must stay exactly the same.

Right now GapCloser splits its work across numbered private helpers. GapFunction18 and GapFunction20 switch on the second shape's ShapeType and hand off to pair handlers: line with Bezier path, line with path, path with path, and so on. The join routines call more numbered helpers. GapFunction27 turns an arc angle into a point. GapFunction30 and GapFunction37 try the ExtendOrTrim case and return null when it fails. GapFunction38 concatenates two paths. GapFunction49 is applied to a path in place of a plain clone, probably to reverse it, since it is used when both starts or both ends meet. The summaries add nothing, and body comments such as "when GapFunction30 returned null" only repeat the number.

The problem is only readability. The logic already works. The fallback from ExtendOrTrim to JoinWithLine, and the choice among the four distance cases through Gap_Struct, are clear once you know what each helper does. The numbering hides that. So the fix is to give each helper a name that states its job and the shapes it handles, in the order of its parameters. The chosen names are JoinLineAndBezierPath, JoinLineAndArc, JoinPathWith, JoinPaths, JoinBezierPathWith, TrimLineAndArc, TrimPaths, JoinPathEndToStart, ReversePath and GetPointOnArc. Each summary gets a one-line description, and every body comment that names a helper by number is updated to the new name.

I considered two other routes. One is to keep the numbers and only write better summaries, but call sites would still read as opaque numbers. The other is to replace the two dispatch switches with a lookup table keyed by shape-type pair. The switch statements already make that pattern obvious, but the handlers differ in argument order, and the Bezier handlers take no _Num, so a table would need adapters and would risk changing behaviour. A plain rename keeps every signature, argument order and return path as it is. Because all of these methods are private, no public API changes.

The helpers live across several partial-class files, so every call site and every comment must move together. The polyline-and-Bezier handler, the polyline-and-arc handler, the polyline-and-arc trim routine with its crossing-angle and arc-start helpers, and the Bezier-and-path handler are all referenced from here or reference helpers renamed here. The region labels such as "Case 10 (FS:Polyline, SS:BezierPath)" should become descriptive too. I also need to handle the oddly prefixed _GapFunction9 consistently.

For edge cases, a name must reflect the real parameter order, not the caller's view. JoinPathWith calls the polyline handler with the polyline first, so that handler should be JoinPolylineAndPath. I also need to check that no new name collides with an existing member or creates an unintended overload. For example, JoinPaths and JoinPathWith must stay distinct, and ReversePath must differ from ReverseBezierPath.

For testing, the build compiling is the first check that no reference was missed. Beyond that, existing gap-closing tests should pass unchanged. A test worth pinning down covers each ClosingOption and each shape pairing, including the ExtendOrTrim fallback when the trim helper returns null and the null result for unsupported shape types. It should show the output shapes are identical to before. I should also search for reflection or string references to the old method names, since a rename would break them silently.